The camera selection code in LevelMenu sets ctx.camMode from raw numbers (8, 5, 6, 7) in two separate places. Nobody reading it can tell which camera each number means, and the two copies can drift apart. The menu should pick cameras by meaningful named modes, with exactly the same behaviour as today.

LevelMenu has two nearly identical blocks that map a `cam` selection to `ctx.camMode`. Selection 1 gives 8, 2 gives 5, 3 gives 6, and 4 gives 7. The numbers are not in order, so the meaning of each one has to be looked up in whatever consumes camMode. I want both blocks to use named constants defined on `Context`: CM_PLAYER for 8, and CM_OBJECT2, CM_OBJECT3 and CM_OBJECT4 for 5, 6 and 7. That is where camMode lives, so the names belong there. It also lets other code use the same names.

I'm keeping the `if` chain rather than switching to a lookup table or a switch statement. A structural rewrite would distract from a pure naming change. I also need to confirm that `Context` actually declares those constants with exactly those values. If any value differs, the camera mapping silently changes. A check should confirm that each `cam` value still produces the same numeric camMode in both menu paths as it does now.